The framework-select pages guard who may open a framework, but the POST endpoints behind them do not repeat that guard. Anyone signed in can post a competency Save or an Index form for a framework belonging to another organisation, and the assessment-template page accepts any framework id, not only the template's own. These posts should be limited to the same people the page already admits: system admins, and users of the framework's organisation or of a parent organisation. Otherwise they should go back to the home page.

Right now `Save(compId, id, parentId)` in this controller looks up the competency and returns the tree HTML as a plain string. It never checks who is calling or which framework `id` names. The POST `Index(collection, id)` loads the framework from the posted `newFrameworkId` and acts on the button pressed. It does not confirm that this framework is the one linked to the assessment template `id`, or that the user may change it. The admission rule exists only on the GET side.

I'll add a private helper with the same rule as the select page: the framework's `Organisation` equals the user's organisation, or the user is in `BR_SystemAdmin` or `SystemAdmin`, or `OrganisationIsAParent` holds. I'll call it at the top of both POSTs and return `RedirectToAction("Index", "Index")` when it fails. So `Save` has to return `ActionResult`, with the HTML wrapped in `Content`. In `Index` I'll also compare `framework.Id` against `_ca.GetAssessmentTemplateById(id).Framework`. I'll require the anti-forgery token on `Save`. The views or scripts that post to it probably need a look so they send the token. The sibling select controllers get the same checks, except that the task one checks the `BR_AdminManageTasksAccess` role instead. I'll also drop `static` from the `VersioningContext` field so a context isn't shared across requests.

Edge cases: `organisation.Id` is nullable, so the parent check uses `GetValueOrDefault`. A null framework or template lookup would throw before redirecting; that probably deserves a look. Tests should cover five outcomes. An outsider's Save and Index post both redirect. An admin and a parent-organisation user both pass. A mismatched `newFrameworkId` redirects. A Save without a token is refused.